A guild test seeds a building that is still under construction and whose build time has already passed, yet the seed gives it level 1 as if it were already built. The fixture should describe a real first-time construction, so the test exercises how a new building completes rather than an upgrade.

The test in GuildTests starts a server, seeds a guild for "c1", and adds a Server.Building of type 3900100 with constructing set to true and buildDueTime a second in the past. It then joins the map as the captain profile. The seed gives the building level 1, but a building that is still constructing for the first time probably should start at level 0, with completion moving it to 1. With level 1, the server may take the record as an upgrade from 1 to 2, or count the guild building as already built, so the test probably does not check a fresh build at all.

I will only change the seeded level to 0 and leave the other fields alone. Editing the server's completion logic so it accepts level 1 would hide the fixture error. I still need to look at the assertions further down: any check of the level after construction should expect the completed first level, not one above the seeded value.